If a config file leaves out one of the display settings (the tray icon switch, showTokenButton, showCancelButton, showLanes, showFileWriteButton or showConfigButton), the window crashes while starting, because the missing value comes back as null and is then compared. A missing key should just count as "not false", so the icon or control stays visible and the form opens normally.

At startup the form reads each display switch with ConfigurationManager.AppSettings.Get and then calls .Equals("false") on the result. When a key is absent, Get returns null, and calling Equals on a null string throws a NullReferenceException. That aborts form construction over what should be an optional setting. The same pattern appears for _enableSystemTrayIcon, _showTokenButton, _showResetButton, _showLanes, _showRbaWrite and _showConfigButton, so all six need fixing together. The comment above them says only the exact lowercase text "false" hides something, and a missing key should fall into the "leave it on" case.

My fix is to flip each comparison to "false".Equals(value). The literal is never null, and Equals(null) returns false, so a missing key leaves the control visible. The case-sensitive, exact-match behaviour the comment describes stays the same. I could use string.Equals(value, "false") or add explicit null checks. Reversing the operands is the smallest change and keeps every line readable.

Other values read the same way, such as StartY, still need a look if anything later dereferences them. A test should load the form with each key missing and check that it opens with the controls visible. It should also confirm that exactly "false" still hides each one, and that "False" does not.